When a JSON number is deserialized into a string property, long integers such as 19-digit identifiers come back with lost digits. The result also depends on the current culture. Numbers should arrive as exactly the text written in the JSON, so identifiers round-trip unchanged.

Right now the string converter's Read handles a Number token by calling reader.GetDouble().ToString(). A double holds only about 15 to 17 significant digits, so a value like 1234567890123456789 gets rounded. The culture-sensitive ToString can also change the formatting, for example the decimal separator. I could switch to GetInt64 or GetDecimal with the invariant culture, but each of those still parses the value and normalizes it, and GetInt64 rejects fractions. The better fix is to take the raw UTF-8 bytes of the token and decode them. The reader may hold the token as a ValueSequence instead of a ValueSpan, so I need to check HasValueSequence and flatten the sequence in that case. Null and string tokens keep their current paths.

The date converter in this same group probably gets a number branch too, reading GetInt64 with the invariant culture as a unix timestamp. Tests should check that "42" still reads as "42", that the 19-digit integer survives every digit, and that an unquoted timestamp gives the same DateTime as its quoted form.